The test for looking up word conjunctions by a type-name keyword only covers the case where one type name matches. Nothing checks that a keyword matching the names of several conjunction types returns the conjunctions of every matching type. Coverage for that multi-match case is wanted, so that lookups silently stopping at one type get caught.

Today the test in Area4Tests creates one conjunction type named tn, adds one conjunction under it, and asserts that GetWordConjunctionByWord(tn) returns exactly that single conjunction. It then deletes the conjunction and the type. That passes whether the lookup collects every matching type or stops after the first, so the multi-type behaviour is unpinned. I'll extend the same test instead of writing a new one, because the setup, the Unique naming and the cleanup are already there. I'll add a second type named tn + "b", fetch it through GetAllWordconjunctionTypeByWord(tn + "b"), and add a conjunction under it.

The keyword tn is a prefix of tn + "b". So if the lookup matches by contained keyword, both types should match and the call should return two conjunctions. I'll compare the sorted type ids of the results against both created type ids, because return order probably isn't guaranteed. The existing single-match assertion has to run before the second type exists, so it stays ahead of the new setup. Cleanup then loops over every returned conjunction before deleting both types, so nothing leaks into other tests.